Enemy gunfire damage depends on frame rate. The turret and the patrolling enemy both deal their full damage value on every frame their ray hits the player, so faster machines kill the player sooner. Damage should be a steady amount per second, whatever the frame rate.

In GunAI, each frame where the raycast hits an object tagged "Player" calls playercontroller.instance.Damage(Player_Healthnum) unscaled. It also invokes BulletShoot after 0.1 seconds, which adds its own 0.1. AIEnemy's BulletShoot works the same way while the Attack state plays. Its comment even admits that total damage depends on frame rate. The cause is applying a per-hit value per frame. The simplest fix that keeps the per-frame raycast structure is to multiply by Time.deltaTime. That makes Player_Healthnum a rate per second. I prefer this to throttling hits on a timer, which would add state and still quantise damage.

Because the meaning of the value changes, the configured numbers have to change too. The scene setup's 0.05 per frame becomes 3.2 per second for both the turret and the Playernum entries, which is roughly the old feel at about 64 fps. The comments in both files should describe it as damage a second. A test should check that the player loses about Player_Healthnum × elapsed seconds of health when held in the ray for a known time at different frame rates. It should also check that the extra delayed BulletShoot hit still behaves as before.